In the cyclic update check of UpdateManager, the local boolean that decides whether to upload the internet-connection statistic is named as if it controls informing the user. The name misleads readers. It should say what the flag actually governs, with no change in behaviour.

The cyclic check sets a local flag to true at the start. It clears the flag only when a background check for updates is actually started, because in that case FinalizeUpdatesCheck reports the statistics and the comment there says uploading here would duplicate it. At the end, the flag decides whether UpdateManagerStatistic.UploadInternetConnectionStatisticIfNeeded is called. Nothing in this method uses the flag to inform the user. The name informUserThatWeCheckedForUpdates invites someone to wire it into user-facing notifications, or to misread why it gets cleared.

I am only renaming the local to uploadStatisticHere, keeping its initial value, the place where it is cleared and the final condition. I am not restructuring, for example by moving the upload into each branch, because the single flag keeps the skip-when-check-started rule in one spot. The variable is local, so no other code needs to change. The comment "True if no check for updates was started here" still fits the new name. Behaviour is identical, so no new test is needed. Any existing test should still confirm that the upload happens only when no check was started.